The report data classes still answer process data codes with the old result names for "not mine", "ok" and "don't print". Across the reporting add-in, different sources use different names for the same outcome. This one file should use the reporting component's single current set of results, like the rest of the add-in, so that the project builds again. Its behaviour must not change. Unknown codes must still pass on to the next data source. Conditional blocks must still be suppressed where they are today. Everything else must still report success.

This class's `InterpretProcessDataCode` starts out assuming `ProcessDataResult.NotFound`. It only answers a code that exists in its own `ProcessDataCode` enum. The private `InterpretDataCode` starts with `Ok`. It returns `NotForPrinting` straight away when `Current` is null. The switch uses the same three values. `PseudoCode` deliberately answers "not found". `Steuercode_87`, `AngabenZuMahnungen` and `ZweiterZugriff` answer ok without sending a value. `Steuercode_88` always suppresses. The flag codes (`IstEinmalPersonenkonto`, `HatMahngebuehren`, `KeineMahnungen` and the inverted `Mahnflag`) choose between ok and not-for-printing.

The problem is vocabulary, not logic. Other generators in the add-in spell the same outcomes as `PseudoCode`, `True`, `False` or `Skip`. The reporting component now settles on `UnknownProcessDataCode`, `Successful` and `FalseConditionalBlock`. The static dispatcher `Do` walks `dataStore.ReportData` and stops at the first answer that is not `UnknownProcessDataCode`. So this file's "not mine" answer has to be exactly that value. If it isn't, a declared-but-unhandled code such as `PseudoCode` would end the search early instead of letting another source answer.

I map each old name onto its meaning rather than keeping aliases. `NotFound` becomes `UnknownProcessDataCode`, `Ok` becomes `Successful`, and `NotForPrinting` becomes `FalseConditionalBlock`. I could keep the old names as extra enum members sharing the same numbers, but then the split vocabulary would stay and nothing would push the other generators to converge. A one-to-one rename keeps every branch's behaviour identical. The `Current == null` early return and the unconditional suppression for `Steuercode_88` both keep their meaning under the new name. `Mahnflag` still defaults to success and flips to suppression only when `KeineMahnungen` is set.

Edge cases are where behaviour could slip. One is the default before the `Enum.IsDefined` check. A code outside this class's enum must still come back as the "unknown" value so the chain continues. Another is the path where `InterpretDataCode` returns early on a null `Current`. It must stay a suppression and must not become "unknown", or another source would try to fill a block that should stay hidden. The branches that send a value via `SendValueBack` keep the initial `Successful`, which matches the old `Ok`.

This file is not the whole job. The dispatcher's default and its break condition have to use the same unknown value. The Buchungen generator's `PseudoCode`/`True`/`False`/`Skip` answers need mapping onto the new three. In that generator, `Skip` becomes a false conditional block, which I should check against the designer's handling. Its default changes from `PseudoCode` to `UnknownProcessDataCode`. `DbReportDataStoreType.Query` needs to become `QueryDataStore`. The Liqplan data class needs its default changed and its `using` pointed at the interpreter type. I should also look at the remaining report data classes in the add-in for the old names.

A test should pin down the observable contract. Undeclared codes and `PseudoCode` should yield `UnknownProcessDataCode`, and `Do` should then move on to the next data source. A null `Current` should yield `FalseConditionalBlock`, and so should `Steuercode_88`. The value-free codes should yield `Successful`. Each flag code should follow its boolean, with `Mahnflag` as the inverse of `KeineMahnungen`.